Saving settings to a named file appends four more labelled lines each time, so saving to an existing file piles up old blocks after earlier content. A save should leave the file holding only the current settings, replacing its old contents.

When SaveSettings gets a non-empty saveAsFileName, it first rebuilds _keyValues and _updateList from the list boxes. It then writes its labelled lines with File.AppendAllText. The TableName line comes first, followed by KeyValues and SourceFilter. Because every call appends, saving over an existing file keeps the earlier blocks and adds a new one after them. A later load reads the TableName line first and stops at a mismatch before applying any other line. A stale block at the top can therefore decide the outcome, or the file can end up with several sets of the same labels.

The smallest fix is to write the TableName line with File.WriteAllText, which truncates the file or creates it. The following lines stay as appends, so they land after that first line. I keep the calls separate rather than building one string, because that preserves the ordering the comment relies on. The doc comment also needs to say the file is replaced. The empty-name path writes to the per-table preferences and stays as it is. A test should save twice to the same path and check that the file holds exactly the four labelled lines from the second save, with TableName first.